The main view model is one sprawling class full of placeholder declarations and long fully qualified names, which makes it hard to read and change. It should be split into readable pieces and tidied, while the per-screen help text keeps working exactly as it does now.

The three help properties, HelpTitle, HelpAnalogy and HelpSteps, each call Lorrino.Guides.HelpContent.For(CurrentView) on every read, and spell out the full namespace each time. As I split MainViewModel into partial files and drop the stub auto-properties, I want these lines to read like the rest of the code. So I shorten them to HelpContent.For(CurrentView). That needs the Lorrino.Guides namespace in scope for this file, probably through a using directive at the top. Lorrino.Models is now imported here, so I need to check that nothing else named HelpContent is in scope and makes the name ambiguous.

The behaviour must not change. The text is still looked up from CurrentView on each read, and bindings only see it when notifications are raised for all three properties. The old CurrentView was a plain auto-property that raised nothing. I still need to look at where CurrentView is now declared and confirm that its setter raises those three names. A test should change CurrentView and assert two things: that PropertyChanged fires for HelpTitle, HelpAnalogy and HelpSteps, and that their values match HelpContent.For for the new view.